The record reads in the terminal database service don't say whether a test record already has a stored analysis result, so the main window and record list cannot tell analysed records from unanalysed ones without a separate lookup per record. Both the single-record read and the list read should carry that flag. Also, the names on the pending-sync tuple and on the usage-deduction result don't match what the values are or what the service interface declares.

Right now `GetTestRecord` maps the entity with `MapTestRecord` and returns it. `GetTestRecords` maps each entity and sets only `OperatorName`. Nothing on the read model reflects whether an analysis result exists. The repository already exposes `r.Records.HasAnalysisResult(id)`, so I'll call it inside the same `WithRepos` scope and set `HasAnalysis` on the record in both paths. That keeps the check within one service-locked call and saves every caller from asking again. In the single-record path I need an early null return before mapping, because the ternary form leaves no room to set the property. I'm not putting this into `MapTestRecord`: the mapper takes only the entity and has no repository access. The list path costs one extra query per record, which seems acceptable given the limit of 50 by default.

`GetPendingSyncItems` currently names its elements Id, RecordId and Action. The interface now declares QueueId, Id and SyncType, with Id being the record id. The values and their order stay exactly as the repository's `ListPendingSync` gives them; only the names and the comment change. Callers that read `.RecordId` or `.Action` by name will need updating, so I have to search for them.

For `DeductUse`, the fourth tuple element is labelled `lastOwnHash`. I'm renaming it to `errorKey` so it matches what callers expect. I still need to confirm that the repository's fourth element really is an error key, and then update any caller reading `lastOwnHash`.

A test should create a record, check that `HasAnalysis` is false, store an analysis result, and check that both `GetTestRecord` and `GetTestRecords` report true.